The study app has no end-to-end tests for the news box, the ads shown in free topics, or crash reports. These tests should cover three things. News should appear once per news number. A free, unbought topic should show an ad every third question. A crash should go by mail or to the service, as the user chooses. The tests should reuse the login and waiting steps the account tests already have, not copy them.

Today AccountTests keeps several pieces private to itself. These are the ErsteHilfe topic id, the Until helper, LoginErsteHilfe, and the Frage property. Until polls TestApp.Tree until a condition holds or 20 seconds pass. LoginErsteHilfe subscribes a fresh user to Erste Hilfe, logs them in and learns that topic. Frage reads the current question through TestApp.Invoke. A new test class for news, ads and crash reports needs exactly these steps. I could move them into a shared helper class. The smaller step is to mark them internal where they are, so the new tests can call AccountTests.LoginErsteHilfe, AccountTests.Until and AccountTests.Frage. Nothing changes in how they behave. Pilzkunde stays private because nothing outside needs it.

While writing the ad test, I found the ad overlay raised from a background callback. So the code that sets WerbungOverlay.Link also has to fire ThrowShowOverlayCalledEvent through Device.BeginInvokeOnMainThread, or the overlay may never show up in the tree. The ad test should pin down several points. There is no WerbungOverlay after two nextFrage steps. It appears after the third. It carries the buy-full-version text, and its Link is one of the two shop links. The news test should pin down that the OK button is disabled until the checkbox is ticked. It should also check that the same news number is not shown again after a later resume, and clean up its row in a finally block.